Comments across the object model still call the codebase by an opaque internal label, "002" (and "004" for the reporting library). Readers can't tell what those numbers mean. The comments should name the actual project, Cyledex.Documents (or Cyledex.Documents.Reporting), so the notes about merged members make sense.

In TextBoxContent, the comment above TextMarginKey and VerticalAlignmentKey says these are "Members the 002 pipeline calls, merged from 002's TextBoxContent." The same "002" label shows up in ShapeBase, Picture, Margin, the paragraph and character styles, and other files. A using-comment in the reporting code says "004 holds copies" of HtmlAgilityPack. Nothing in the code defines these numbers, so the comments only help someone who already knows what they stand for. The fix is to name the real namespaces: Cyledex.Documents for the 002 references and Cyledex.Documents.Reporting for the 004 one.

This touches only comments. The property keys, their types and the CreateProperty calls stay exactly as they are, so behaviour does not change and nothing needs a test. The main risk is missing a reference. I will search the whole project for "002's", "the 002" and "004" in comments so the wording ends up consistent, using the possessive "Cyledex.Documents'" form everywhere.